On the dismiss-weapon list and the backpack weapon list, holding a weapon card should show that weapon's stats, each by name, on the page's own weapon info panel. Releasing the card should hide the panel, and pressing another card should show that card's stats. Today a long press does not show this. Players need a quick look at a weapon's stats without opening its detail.

Both pages already get their cards wired up. The page's card template gets a CardClick, CardTemplates runs after fill, and StatRows sets up the stat rows of each WeaponSubPanel under the page. But the page's weaponInfo field is probably still a bare GameObject with no WeaponSubPanel on it, and the card template's weaponInfo reference does not point at the page's panel. So the long press either has no panel to show or uses a panel of its own that the page never hides when the press ends. The page owns the panel and hides it, so the card has to share that same component.

I'll add one small helper and call it from both the backpack and dismiss setups. It reads the page's weaponInfo GameObject, reuses the WeaponSubPanel already on it or adds one, stores that component back into the page's field, and sets it as the card's weaponInfo. I'll call it before StatRows, so the panel probably exists when StatRows looks for WeaponSubPanels under the page. The card may be null if WeaponCard finds nothing, so I need to check whether SetRef copes with a null card. Tests should hold a card and expect the page's weaponInfo stat list with no raw "UnitProp_" names. After one step, the panel should be gone from the screen. A hold on a second card should show that card's values.